Importing an OPML subscription list from gPodder fails or misbehaves in two ways. If the head has no title element, the import crashes. If feeds are grouped under category outlines, some feeds are imported more than once. The import should accept such files and subscribe to every feed exactly once, wherever it sits in the tree. Exporting with no creation date should also not fail.

The parser reads the head and takes headEl.Element("title").Value whenever a head exists. An empty head therefore throws a null reference. The bigger problem is the walk over the tree. The body loop uses Descendants("outline"), so it visits every outline at every depth. Each one is passed to GetOutLines, which recurses with Descendants again. A feed nested under a category is reached once from the body loop and again through its parent's recursion. With deeper nesting it is reached even more times, which is where the duplicates come from. I could dedupe the result by xmlUrl afterwards, but that hides the real cause. Switching both loops to Elements("outline") means each level handles only its direct children and the recursion does the rest, so every outline is visited once. For the title, I'll guard on the title element existing and leave feed.Title unset otherwise.

On the writer side, WriteValue(feed.DateCreated) probably throws when the value is null. In both export paths I'll skip the value and still write an empty dateCreated element. The test should PUT an OPML with an empty head, a "Nature" category holding two feeds, and one top-level feed, then run the import. It should assert that all three slugs end up subscribed. Ideally each should appear exactly once, though what Subscribed checks still needs a look.